SearchRights, the object that decides which search fields the portal shows, keeps a long block of on/off flags and the search-column collection in the same file as its mode-dependent rules, such as the document-upload mode. That makes the rules hard to read and review. The state declarations should live apart from the logic that sets them. Nothing visible may change: each search field must be on or off exactly as before, and the object must still serialize as it does today.

Today SearchRights is one class marked [Serializable]. It opens with about forty private m_is…Enabled booleans, such as m_isSzervezetiEgysegEnabled, m_isDatumtolEnabled and m_isNevEnabled, plus m_mySearchColumns. After them come private methods such as SetRightsByDocumentUploadMode that switch those flags for each mode. The flags are pure state. The methods are the part that changes when rules change, and the state block hides them.

I'll make SearchRights partial and move the backing fields and the [Serializable] attribute into a second partial declaration of the same class. This file keeps only the rule-setting methods. C# merges the attributes of all partial parts, so the class stays serializable, and the methods still reach the same private fields. I could instead group the flags into a nested settings object, but every rule method would then need rewriting, and the serialized shape would change. Partial classes keep both unchanged. The new ParSettings parameter type is a separate class in VTPortal.Parameters and is also marked serializable.

The main risk is drift between the two parts. Every field must be declared exactly once with the same name and type, including m_mySearchColumns as ICollection<string>. Field-based serialization matches on field names, so renaming one now would break stored instances. The other part also needs the same namespace, VTPortal.BLL.Rights, and the same access modifier. Tests should cover a serialize and deserialize round trip of SearchRights, and check that the enabled flags for each mode, document upload included, come out the same as before.